When a camera fails to open with any error other than the ACCESS_DENIED case for "Elvimex_VirtualIF" devices, the user gets an error dialog. But the entry written to the error log has no text, and the status label is cleared. The log then records a failure with no explanation, and the status bar says nothing. Every failed open should leave the same error text in the log and the status label that the dialog shows.

Both open paths in this form follow the same pattern. ErrorMessage starts as an empty string and is only filled in the ACCESS_DENIED (-1005) branch for devices whose CameraID contains "Elvimex_VirtualIF". Every other error goes to DisplayFactoryError(OpenError), and its result is ignored. So myErrorStatusForm.AddItem logs an empty message, and the status label, which the comment says follows ErrorMessage, is blanked. The dialog is the only place the text appears. The fix is to assign the result of DisplayFactoryError to ErrorMessage in both else branches. That keeps one source for the wording, rather than calling GetFactoryErrorString a second time next to the dialog and risking the two texts drifting apart. This only works if DisplayFactoryError returns the text it displays. I still need to check its declaration, and if it is a Sub, change it to a Function that returns that string. The comment above the branch also has to stop saying the label is cleared.

The TelriVex namespace code has the same flaw in its two branches, where `str` stays empty after DisplayFactoryError(error1), so it needs the same treatment. The virtual-interface branch keeps its current behaviour: text to the log and status label, and no dialog. A test should open a camera that fails with a non-exempt error. It should then assert that the error list's message column and the StatusLabel both start with the factory's error text, for example "Access is denied!", and are not empty.